Two card requests in the repository, the regular one and the rebirth/absolve one, are supposed to reject common cards on the client with error 400 and send nothing. They currently decide "common" by card class, not rarity. Cards that aren't common get blocked, and common ones slip through.

Both request methods start with a guard. If the card fails the check, it looks up "loc_error_code_400", builds an IErrors with code 400 through _errorService and hands it to onErrorCallback without sending a request. The comments say the guard is for common cards. The condition, though, tests card.CardClassEnum against CharacterConstants.CardClass.None. Class and rarity are separate attributes. So a classless card of any rarity gets rejected, and a common card with a class goes to the server. The fix is to compare card.RarityEnum with CharacterConstants.CardRarity.Common in both places, since the rebirth path deliberately shares the same rule.

I'll leave the error construction alone. I should check that RarityEnum is reliably populated and doesn't default to Common for cards whose data hasn't loaded. Any other code using the class test for this purpose probably needs the same correction.

Tests should cover both methods. A common card should get the 400 callback and no request. A non-common card with class None should proceed normally.